The Facebook sign-in test checks only the social id and avatar in the login request, and it does so by matching raw substrings of the body. It never checks the display name that is sent, and it never checks that a name the player changes in the Facebook name panel reaches the server on the next Facebook login. Both should be covered so that a regression in either is caught.

Today the test takes the single `user/login-by-facebook` hit and runs `Assert.Contains` on its body for `fbSocialId` and `fbAvatar`. That depends on exact serializer output: key spacing and escaping. It is also probably why `fbDisplayName` was never checked. "Lan Nguyễn" contains a non-ASCII character that a serializer may escape, so a literal substring match could fail even when the value is correct. I will parse the body with `System.Text.Json.Nodes.JsonNode` and compare the three fields as one tuple, the same way the test already compares `SOCIAL_DISP_NAME` and `URL_AVATAR`. Parsing makes escaping and ordering irrelevant and gives one clear failure message.

Next, after the sign-in is confirmed, I want to cover the rename path. The test types "Lan Mới" into `inputNameFB`, clicks `btnOkNameFB` and then `btnCloseNameFB`. It asserts that `fbChangeNamePanel` is no longer active, which pins down that closing really hides the panel. It then clicks `btnFaceBook` and waits until there are exactly two login hits, since the request is asynchronous. The second hit's `fbDisplayName` must be "Lan Mới", not the original name. Indexing `[1]` assumes hits are recorded in order, which seems reasonable. If this step fails, the client's login flow probably needs a look to see where the renamed value is stored and read back.